In the player/AI spawn script, the local variables that hold the spawned object's `AIproperties` component have opaque names (`easi`, `_easi`). These abbreviations mean nothing and make the team-assignment and patrol-setup code harder to follow. They should get descriptive names that say what they hold. Spawning, team assignment and patrol startup must behave exactly as before.

Two methods in this script fetch `AIproperties` from the instantiated object. The first stores it in `easi`, then sets `AIteamtype` to `Playerteam` or `AIteam` depending on `_Currentplayerteamtype` and calls `SetTeamsNow()`. The second stores it in `_easi`, and when `Patrolingnode` is set it writes that node's transform into `_Basescriptref.patrolNodes[0]` and invokes `SetPatrolbehaviournow` after 3 seconds. The names don't say what the variable is, so I'm renaming them to `aiProperties` and `_aiProperties` after the component type. This is part of a broader cleanup of cryptic names in the enemy scripts.

Only local variables change. The field names, the `Invoke` method-name string and the component API all stay the same, so nothing outside these two methods is affected. The existing comments still apply: `OnEnable` has already run inside `Instantiate`, `patrolNodes` needs at least one element, and `Invoke` depends on the method name. I'll leave the odd indentation and the `Debug.Log` alone to keep the change minimal. There is no behaviour to test beyond a compile check. A quick play-through should confirm that a spawned AI still takes the right team and starts patrolling after the delay.